The console driver accepts taps on buttons that a player could never press. A tap on a button inside a closed panel still runs its handler, so scripted sessions and tests pass in states the real game cannot reach. Taps should be refused for hidden buttons, with a message that says the button exists but is not shown. The run now has power-ups (nitro, shield, full multiply), but the console cannot hit an obstacle, pick up bills, or show which power-ups are active. Input scripts should also allow trailing comments after '#'.

Today `Scene.Tap` resolves the named button with `GameObject.Find(button)` and throws "no button" only when nothing comes back. It never checks whether the button, or any parent, is active. The shop tests show the effect: they tap `BuyCarButton` or `BuyMission1` without opening the car or mission panel, and the handler runs anyway. The harness is meant to stand in for a player's finger, so this is wrong. A real player can only press what is on screen, and a test that passes this way proves less than it seems to.

To fix it I want the lookup and the visibility check to be separate steps. I will find the object by name across `Engine.Objects`, inactive ones included, so a typo still gets "no button". A button that exists but is hidden gets its own "is not shown" error. Keeping the two apart makes failures easy to read. I am not relying on what `GameObject.Find` does with inactive objects. I don't want the error to depend on that. The meaning of "shown" already exists: `Program.Shown` walks the transform chain and requires `activeSelf` on every ancestor, and the screen report uses it for the "shown:" line. I will move it to `Scene` and make it public, so `Tap` and the report share one rule. Then whatever the screen lists as shown, `Tap` accepts. An exception is the right response because the command loop already wraps commands in a try, and the tests can use `Assert.Throws<ArgumentException>`.

One edge case is a tap with no button name. `pressed` stays null, the shown check is skipped, and handler dispatch works as before. Another is a button whose own `activeSelf` is true but whose panel is inactive. The parent walk catches that, and it is exactly the closed-panel case. Handler lookup still filters on `activeSelf` of the component's own object, and I am leaving that alone.

`GameAttribute` now has `nitroTime`, `shield` and `fullMultiply`, plus `Hit()` and `PickUpBills(int)`, so the console needs ways to exercise them. I will add `crash`, which calls `Hit()` so a shield can absorb it. I will also add `bills N`, which calls `PickUpBills` with the parsed count so the doubling shows up. The help line has to list both. The run line in the screen report will append ", nitro" while `nitroTime > 0`, plus ", shield" and ", full multiply" when those are set, so a session shows their state. For scripts fed through redirected input, I will drop everything after the first '#' before splitting on spaces. A script can then say why each step is there, and a line holding only a comment yields no words and is skipped. Nothing typed into this console needs a literal '#', as far as I can tell.

The stricter tap breaks existing tests, and the tests are what must adapt. The shop and purchase tests must open the right panel (`OpenPanelCar`, `OpenPanelSkin`, `OpenPanelMission`, `OpenPanelCoins`, `OpenPanelBills`) before tapping. Any stored console scripts probably need the same look.

A test should show that tapping `BuySkinButton` after the shop has moved to the bills panel throws `ArgumentException`. A run test should check the power-up rules through these entry points: a shield absorbs one hit, full multiply doubles bills, nitro roughly doubles distance gained, a second hit kills, and a fresh run starts without the multiplier.